Removing a toast can pick the wrong item or fail. The first lookup matches only tag and group, so the same tag and group under another action center or collection is a collision. Removal should target exactly the intended toast. Separately, when the queue has no more toasts, the previously displayed toast view model stays set.

Today the removal path first calls SingleOrDefault over _toasts, matching only Tag and Group. The comment says the full key is used only after a duplicate exception. When two action centers or collections share a tag and group, SingleOrDefault throws and we rely on the catch block. When only one matching toast exists but it belongs to a different action center, we silently pick it and remove the wrong one. I'll make the first lookup use the full key: CollectionItem?.ActionCenterId, Tag, CollectionItem?.CollectionId and Group. I'll use null-conditional access because CollectionItem may be null. Note that when both CollectionItem and actionCenterId are null, the comparison still matches. The catch path stays as a fallback for real duplicates.

In ProcessToasts, when _toasts is null or empty we log and break without clearing ViewModel, so the last toast probably lingers. I'll set ViewModel to null there. Tests should cover two toasts with the same tag and group but different action centers, where removal hits only the right one, and check that ViewModel is null once the queue empties.